The harness's drag command stops early whenever the UI does not take the press at the given object, so no touch ever reaches the 3D menu behind the UI. Dragging there should still move the scene as a player's finger would, so menu tests can exercise it.

Today Drag runs through Deliver with UICamera.Press and returns as soon as that reports false. Probably Deliver also returns false when the object is missing, after printing a message. The problem is the other case: a press the UI does not take. There the early return skips the raw Input touch, and the touch is the only thing the 3D menu behind the UI sees. Each step also looks the object up again with Find(path). I want to keep the missing-object check and still print "no object " plus the path. I also want to keep the object I find and note whether UICamera.Press took it.

The Input touch sequence should always run: begin, ten moves, end, a frame after each. UICamera.Drag and UICamera.Release should be sent only when the press was taken, so no UI object gets a release it never had a press for. I will not go through Deliver for the later steps, because that would re-find the object and reprint messages on every step. A test should drag over the 3D menu where no UI object takes the touch and check that the scene or camera reacts. It should also check that a drag on a UI object still reaches it.